The sales-quote article line validator still refers to a "no tracking" serial type under a name the shared TipusSerialEnum no longer defines, so the plugin does not build. It should match the current enum, keeping the rule that lines whose article is not serial- or lot-tracked never need a serial/lot number, while serial and lot articles still do.

Today the NumSerieLot rule in OfertaVentaArticleModelValidator runs its non-blank check when CodiArticle is set and TipusSerial is not TipusSerialEnum.Cap, and the summary comment names Cap too. The shared enum now reads NoGestionar = 0, NumSerie = 1, Lot = 2, so Cap no longer resolves. I will point both the condition and the comment at NoGestionar rather than add a Cap alias to the enum. An alias would give the value 0 two names for the same meaning and keep a stale name in use. Because NoGestionar is 0, a line whose type is never set counts as not tracked and gets no "Camp obligatori!" error. Lot and NumSerie lines with an article code still require a number. The ±1 and non-zero rules on Quantitat2 stay as they are.

I also plan to drop the usings for MyApp.Common.Constants, OfertesVentaSharedStd.Validators and the plugin's Translations namespace. This file probably no longer uses them, but I still need to confirm that. Other references to Cap across the plugins still need a search. Tests should cover these cases: an article code with NoGestionar and a blank number passes; Lot with a blank number fails with "Camp obligatori!"; an empty CodiArticle passes whatever its type.